The content classes in Autodesk.Act.Content (TexMap output settings, raytrace parameters, the small value wrappers like Invert, Clamp, OutputAmount, and the color and luminosity types) expose their catch-all AnyAttr property as the framework's System.Xml.XmlAttributeCollection. That type cannot be constructed by our code and is a poor fit for an XmlAnyAttribute member on COM-exposed classes. The model needs every AnyAttr to use one attribute-collection type that the content library owns, the same across all classes and interfaces. That way unknown XML attributes can round-trip and callers see one consistent type.

Right now every class in this file keeps unrecognised XML attributes in a private mAnyAttr field. It is typed as System.Xml.XmlAttributeCollection and exposed through a public AnyAttr property marked with XmlAnyAttributeAttribute. That holds for the simple value wrappers (Invert, Clamp, AlphaFromRGBIntensity, EnableColorMap, OutputAmount, RGBOffset, RGBLevel, BumpAmount, Wire, TwoSided, FaceMap, Faceted, SuperSample) and also for the larger types like the raytrace parameters and the Item-based AmbientAbsorption, DiffuseColor and Luminosity. Every one of them spells out the full framework type name.

The trouble is that the framework's collection is tied to a live XmlDocument and has no public constructor. So nothing in our Initialize methods can allocate one, and any code building these objects by hand cannot fill it. It is probably also an awkward fit for XmlSerializer's any-attribute handling and for clients going through the COM interfaces these classes implement. I want AnyAttr to be a collection type that belongs to the content library, and the same one everywhere.

The least disruptive way is to stop fully qualifying the name and write just XmlAttributeCollection. The simple name then resolves to the project's own type within Autodesk.Act.Content. I could introduce a differently named type instead and rename every usage, but keeping the name means the property signatures read the same. Interfaces like IAmount can declare AnyAttr as XmlAttributeCollection, and callers that only use the simple name keep compiling. I am deliberately not changing the attribute on the properties. They keep XmlAnyAttributeAttribute, or XmlAnyAttribute in the arch shader file, so serialization still treats the member as the any-attribute sink. The fields, getters and setters stay as they are, and only the declared type moves.

One edge case is name resolution in files that carry a using System.Xml directive, as IAmount does inside the namespace. C# looks at members of the enclosing namespace before that declaration's using directives, so a type declared in Autodesk.Act.Content should win. I still want to build and check that no file ends up with an ambiguity or quietly binds to the framework type. The other case is a file like GlobalObjects, which imports only System.Xml.Serialization. There the simple name must resolve through the namespace alone, so the new type has to live in Autodesk.Act.Content itself.

This cannot be done one file at a time. Each class implements an interface, and if a class's AnyAttr type differs from its interface's AnyAttr type, the build breaks. So every interface and every implementing class across the content model has to switch together. That includes the arch shader types, GlobalObjects and the other files carrying the same pattern. I should grep for any remaining System.Xml.XmlAttributeCollection in the project after the edit.

For tests, I want XmlSerializer to construct cleanly for a representative set of these types. I also want an element carrying unknown attributes, say on Invert or DiffuseColor, to deserialize with those attributes captured in AnyAttr and to serialize back out with them intact. A reflection check that every public AnyAttr property, on classes and interfaces alike, reports the same declared type would catch any file that was missed.